Rules loaded from a saved rules file don't behave like the same rules built in the rule dialog. Plain and wildcard rules match their raw text instead of what they meant when saved. A loaded rule should search and replace exactly as it did before it was saved.

Right now the parse loop builds each rule's FindWhat and ReplaceWith from the captured groups, then sets SearchType and OtherOptions from the SFOR and OTHR numbers, and adds the rule. A new FindWhat or ReplaceWith starts with Interpret equal to the raw text. InterpretAs has to run before plain or wildcard rules can match or replace. The loader never calls it, so a loaded plain or wildcard rule works on its raw pattern. The dialog's save path calls InterpretAs on both after setting UseAdvIdx, and the new tests' MakeRule does the same.

The call has to come after OtherOptions is set, because the matching type behind UseAdvIdx probably lives in those bits. Interpreting any earlier would use the default type. So I'll call Target.InterpretAs and Value.InterpretAs with rule.UseAdvIdx right after OtherOptions, and drop the now-stale comment. The early break on short matches and the throw on a bad number stay as they are. A test should save plain and wildcard rules, load them back, and check that they find the same items as freshly built rules.